The connector line style names don't describe what they draw. The style called "long dash" renders a shorter dash pattern than the one called plain "dash", and the set as a whole has no clear long-to-short naming. Anyone picking a style by name, in code or in the UI, gets the wrong look. Please give each dashed style a name that matches its appearance, from longest to shortest dashes. Connector styles are saved in documents as numbers, so existing documents must still open and draw exactly as they do today.

The static constructor of Connector fills CONNECTOR_STYLES, a SortedDictionary keyed by ConnectorLineStyle. Each value is either an AxDashStyle or a float array of dash and gap lengths. Today ConnectorLineStyle.Dash maps to { 17f, 8f } and ConnectorLineStyle.LongDash maps to { 9f, 4f }. So the "long" dash is about half the length of the plain one, which is the mismatch. ShortDash maps to AxDashStyle.Dash and Dot to AxDashStyle.Dot. DashDot, DashDotDot and LongDashShortDash use their own arrays.

The code also suggests another fix: keep the names and swap the patterns between Dash and LongDash. I'm not doing that. The style is persisted by its number, so swapping patterns would silently change how every saved connector looks. Renaming keeps each number paired with the pattern it has always had. The enum becomes Solid, LongDashes, MediumDashes, ShortDashes, DashDot, DashDotDot, LongDashShortDash, Dots, None. Its comment states that order is preserved and that dashes run long to short. Here I only change the keys: { 17f, 8f } goes to LongDashes, { 9f, 4f } to MediumDashes, AxDashStyle.Dash to ShortDashes, and AxDashStyle.Dot to Dots. The values and the insertion into the sorted dictionary stay the same. None still gets no entry, so whatever handles a missing key keeps working as before.

Every other use of the old names has to move to the new ones, such as style pickers, serialization and any string mapping. That work probably lives in the other files and still needs a check. A test should pin down three things. First, the numeric value of each member. Second, that each key in CONNECTOR_STYLES maps to the same pattern as before. Third, that the array for LongDashes has a longer first dash than the one for MediumDashes.